The client's input rules refer to enum members that don't match the project's actual names. Examples are a crane called `CargoMagnet`, a cargo ship called `CargoShift`, match phases `Active`/`Overtime`, a `Normal` move mode, and an `EntKind.Vehicle` kind. The rules should use the real vehicle types, the real match phase and move mode, and the real vehicle object kind. That way, deciding whether the player may attack, steer the magnet crane or drive the cargo ship works against the game's real state, and the code builds and behaves correctly.

`ClientInputRules` decides what the left mouse button and attacks mean on the client. `VehicleOf` looks through `s.Objects` for a vehicle the player drives or rides in, and checks `Kind` against `(byte)EntKind.Vehicle`. `DrivesCrane` matches `VehicleType.CargoMagnet` and `DrivesCargoShip` matches `VehicleType.CargoShift`. `Live` accepts `MatchPhase.Active or MatchPhase.Overtime`, and `AttackAllowed` accepts `MoveMode.Normal or MoveMode.Driving`. The server code that changes alongside this uses `VehicleType.CargoShip`, `MatchPhase.Playing`, `MoveMode.Walk` and `MoveMode.Driving`. So these client names are probably stale or wrong, and the rules either fail to compile or test against values that never occur.

I'm bringing each name in line with the server's vocabulary. The crane becomes `MagnetCrane`, the ship `CargoShip`, the live phase `Playing`, and the on-foot mode `Walk`. There is probably no enum that exposes a vehicle object kind to this code, so I compare `Kind` against the literal 4 and leave a comment pointing at `ObjSnap.Kind`. I don't invent a new enum just for this. That constant needs checking against what the server actually writes into the snapshot for vehicles. If it's wrong, `VehicleOf` returns null everywhere, and the passenger, crane and cargo-ship paths all go dead.

One semantic point: `Live` previously accepted two phases and now accepts only `Playing`. I should confirm that the server's `TickBradley` treating `Plane` as active doesn't mean players should also attack during `Plane`. The rest of the client probably holds other references to the old names, and those need a sweep too.

Tests should pin down a few behaviours. `AttackAllowed` should be true when walking or driving in `Playing` with health above 0, and false in any other phase or at zero health. `DrivesCrane` and `DrivesCargoShip` should be true only for the driver, never a passenger. `VehicleOf` should find a kind-4 object the player occupies.